The Devise table now holds more than 16 currencies, but the sale screen only books stock and drawer movements for the first 16 rows. A sale in a newer currency leaves its VenteJ and Caisse unchanged, and so can the DH counter-value when the DH row sits past that point. The temporary sale lines in tmpvente are also not being cleared after a sale. Picking passport, CNI or CIM as the client's ID type records nothing. Sales must update every currency's figures, leave tmpvente empty afterwards, and store the chosen ID type.

The per-line update loops in the sale routine walk dtt1 with fixed bounds, 0 To 15, for both the currency match on CodeD and the DH row lookup. The Devise table has grown, and elsewhere the menu now reads 17 codes. So any currency past the sixteenth never gets its VenteJ or Caisse touched. If DH ends up beyond that index, the dirham counter-value is silently lost. Moving the bound to 16 would only postpone the same failure. I'll bound both loops by nb2 - 1 so they follow however many rows the table actually has. I still need to confirm that nb2 is set from dtt1's row count right after the Devise fill and before this loop runs. If it holds another table's count, the loop could overrun or stop short.

In the clearing code for tmpvente, dtt.Reset() is called immediately after the fill. Reset wipes the table's rows and schema, so Rows.Count is then 0. The delete loop never runs, and the stored rows survive into the next sale. I'll drop the Reset so the rows are actually marked deleted. Whatever saves the table afterwards should then push those deletions. That save step probably needs a look to make sure it runs against this same dtt.

The three radio handlers for RPass, RCNI and RCIM have no Handles clause, so nothing ever calls them and xnid stays at whatever it held before. I'll wire each to its control's CheckedChanged, in line with the other handlers being hooked up on this form. Tests should pin down four things. A sale in the seventeenth currency must raise its VenteJ and lower its Caisse. The DH counter-value must land in Caisse and in the right drawer. tmpvente must be empty after a sale. Checking each radio button must set xnid to PASS, CNI or CIM.